Reading a string slot fails whenever the stream ends before the slot's padding does, for example when the last slot in a buffer is shorter than the full 256 bytes. I want ReadString to read only the text the length byte declares, while still leaving the cursor just past the slot.

Right now ReadString takes the length byte, steps past it, and copies every byte up to the slot end `i` into `str`. Only after that does it cut the result to `bufLen` with Substring. So it touches all the padding bytes even though it throws them away. If the bytestream stops before the slot's nominal end, indexing `m_Bytestream` fails, even when the real text fits well inside the buffer. My plan is to stop the loop once `str.Length` reaches `bufLen` and then set `m_Index = i + 1` directly. The old loop-then-increment also left the cursor at `i + 1`, so later reads stay aligned. Moving the cursor directly seems better than bounding the loop by the array length, because that would still copy padding the caller never uses.

The Substring call becomes a no-op, but I'll keep it for now. The null removal and Trim still apply. Since `bufLen` comes from a single byte, it cannot exceed the 255 text bytes, so the loop stays inside the slot. A zero length has to give an empty string and still advance the cursor by a full slot. Tests should check three things. A short, truncated final slot must read correctly. A full-length string must read unchanged. Two consecutive slots must both decode, which confirms the cursor position. Callers that probably rely on exact offsets are worth a look too.